When a viewer tries to buy a gift in a live show's gift panel and the purchase is refused (for example, because nothing has been paid), nothing happens. No effect plays, and the viewer gets no hint that they need to top up. A refused give should open the panel's recharge prompt, and that prompt should have a working close button. The tests for the voice barrage also build their panels by hand instead of going through the live show. The barrage and gift flows should be exercised the way a viewer reaches them: from inside the show.

In GiftGivingWidget, Give's result callback only handles retCode == 0: it fetches the effect URL and plays the effect. Any other return code falls through silently. The view already exposes RechargePanel and RechargeCloseBtn, so the missing piece is the controller wiring. On a non-zero retCode I'll activate RechargePanel. In the setup where CloseBtn and GiveBtn get their SetOnSelected handlers, I'll bind RechargeCloseBtn to deactivate it. I'll also update the class summary to say a refused gift opens the recharge panel.

On the test side, the first live-chat test builds the show inline. It loads the "card-show" album through GetCardContentLanlario, switches to the PlayFilm view and waits for SubLanlarioPage, then wraps the body in try/finally to BackToHome and run two frames. The gift test and the reworked voice test need that same entry and exit. I'll pull it into a private InLiveShow(Action body) helper and have all three tests use it, rather than copy the block three times. The helper will also wait until ScriptManager's CameraController exists and CheckInputCancel returns true before switching views. That is probably needed so clicks aren't swallowed before the scene is ready to take input. Both the helper and the first test call App.Start; that is probably harmless, but I should confirm it is idempotent.

The current voice test loads "VoiceBarrageAsset" from Resources and calls Create and ShowPanel on VoiceInputPanel and BarrageSendPanel directly. It sets model data by hand and checks how the panel wraps the ASR text. That proves the panels work in isolation, but not that the show's BarrageVoiceBtn leads to them. I'll replace it with a test that clicks BarrageVoiceBtn on the UFOVideoView and waits for an active VoiceInputPanelView. It then posts "hello" as the ASR result and expects the sibling BarrageSendPanel to show that text. Clicking sendBtn should leave the panel open for five frames. Posting UserLoginConnected should then close it, which pins that the barrage waits for a signed-in chat. The old test ended by posting Disconnected in its finally. The new one relies on leaving the show to drop the room, which the first test already asserts. The exact line-wrapping assertions ("hello ever\nyone and y") go away with the old test. If that wrapping matters, it probably deserves its own focused check later.

The gift test opens the panel from LanlarioMiddleButtonView's GiftButton. It waits for GiftGivingWidgetView with a selected cell, then asserts the room's gifts come out as Rose, Cake, Rocket in order. Clicking GiveBtn should bring up RechargePanel. GiftEffect must carry no APNGLoader, meaning no effect started for a refused buy.

One edge case is static state. GiftCellViewHolder keeps SSelectedCellViewHolder and SOverCellViewHolder as statics. If they survive the test, later tests could see stale holders pointing at destroyed objects, so I'll null both before leaving the body. Whether other statics leak through the gift widget still needs a look.

The tests should pin down these behaviours. A refused give shows the recharge panel and plays nothing. The gift list reflects the room's catalogue in order. The voice button path reaches the send panel with the recognised text. Sending is held until the chat reports UserLoginConnected. Leaving the show still disconnects the chat.